The graph control's addPoint stores the CVector as given, but glDraw reads every stored item as a double, so drawing after a point is added throws. Adding a point should just draw it alongside the others, with its y value as the bar height.

Right now GARDERELUserControlGraph keeps pointsTograph as an ArrayList of boxed doubles. glDraw unboxes each item as a double, yet addPoint pushes the CVector itself. Any later draw hits an invalid cast. Its own comment admits this. I could change glDraw to also accept CVectors, but that makes the list mixed. Everything else, including the test that checks PointsToDraw is the same object as getVQE(), treats the list as plain doubles. So I make addPoint store (double)p.y. The list stays uniform and the height is the y component, as the doc comment on the field will now say.

In the test, before the existing Assert.Same check, I keep the control in a local. I add a CVector(0f, 25f) and call glDraw, which must not throw. Then I assert that the last item in PointsToDraw, cast to double, is 25.0. Adding to that list also changes the shared VQE list, probably, so this check stays last in that part of the test.